Loading a module's assets can throw a null reference when the caller passes no callback. This happens when versioning is off or the module is already cached. Unloading a module also leaves stale bookkeeping about frequently used modules. Loads without a callback should succeed, and unloads should fully forget the module.

In the module-loading path, when GameDefine.Use_Version is false, or when modulesAsset already holds the name, the code calls cb.Call right away and returns. If a caller passes a null callback, for a fire-and-forget preload, that call throws. The simplest fix is to guard each early-return call with a null check. I could require callers to always pass a callback, but a guard at these two sites is cheaper and matches optional-callback usage. The asynchronous path further down probably has the same issue, so it still needs a look.

In unload, when ms contains the name, the entry is removed and its mainAsset is destroyed, but oftenModule keeps the name. Later logic may then treat the module as frequently used or still present. I'll remove it from oftenModule alongside ms. Tests should cover two things. A null-callback load must not throw in both the unversioned and the cached case. After an unload, oftenModule must no longer contain the name.